Objects that the scene editor places with a show radius (map chunks, effects and sounds) are not streamed by distance. Nothing loads them when the player comes near or unloads them after the player leaves. The only thing in place is the leave interval setting, which stays at one second by default. The map should hold these objects in layers. Each object should load once the player is within its radius and be destroyed once the player has stayed outside it for the leave interval. Loading another map must drop them all. This keeps big scenes light without losing nearby detail.

Today the map manager tracks its resource info, teleports, obstacle and event triggers and the selective obstacles. PrepareForLoading resets these, and it forgets the resource info only when a new map is loaded. Nothing in it knows about objects shown by distance. The scene object layer manager is only a holder for sVisibleCheckLeaveInterval. So the editor's radius data, which the scene data reader now yields as three SceneObjConfig lists, has no one to act on it.

I keep one SceneObjectLayerManager per list, built from a root transform and its configs, and let the map manager own them. Its Update drives every layer from the player avatar's position and Time.time, and it does nothing while PlayerAvatarControl.HasPlayer is false. One central loop is simpler to clear and to order than a trigger component on each object. It also fits the existing leave interval. A layer tests distance on the ground plane only, with y zeroed. It starts one async load per entry and guards with the loading flag so it does not request twice. Coming back inside resets the leave time.

PrepareForLoading must clear every layer on each load, not only on a new map, because their roots belong to the scene being replaced. Clear destroys live instances. A load still running finishes later and is dropped, because its entry is no longer in the list. AddSceneObjectLayer also takes the layer id and the full list. Objects with no radius are left to the map loader, which still needs a look so that it loads them and registers the layers. Tests should pin down four things. An entry loads once while inside. It survives a short exit and is destroyed after the interval. Re-entering cancels the countdown. Clearing mid-load leaves nothing behind.